WatchlistPage is split across many partial class files, and several of them declare the same constructor, resource-lookup helper and class attribute. As a result the page does not build. The page should have one definition of each so it compiles and behaves as before.

In this file, WatchlistPage declares its own constructor that calls InitializeComponent. It also has a private FindStaticResource that checks the page's Resources first and then falls back to the application dictionary indexer. Other partial files repeat the same constructor and helper, and some also repeat Translate. Each of them also carries [XamlCompilation], which probably cannot be applied more than once. These duplicate members are the build failure. InitializeComponent is written by hand in one part, so the attribute adds nothing.

I am stripping the constructor, the helper and the attribute from this part. The template factories, such as CreateIndexDetailArrowTemplate, stay as they are. One subtlety is that this copy uses Application.Current?.Resources, which returns null when there is no current application. Other copies dereference it directly and throw. Whichever single copy survives elsewhere decides that behaviour, and that still needs a look. A test should construct the page, check that the templates resolve their resource keys, and pin down what a missing key does.